This transaction screen no longer builds against the shared screen-config and SI add helpers, whose signatures have changed. It should compile again, keep handing its sub-module value to the other tabs so they load the right columns, and keep the add button working as before.

Today the screen asks ERPScreenConfigData.GetOtherTabsColumnsInViewProcess for the other tabs' columns. It passes subModuleId, which one branch sets to 2, through the named argument moduleTypeId. That parameter is now called transactionType. Because the call uses a name, the rename breaks it at compile time rather than quietly binding the value somewhere else. I'll keep the call named, as transactionType, and not switch to a positional argument. A positional call could land on a different optional parameter if the signature shifts again. The value still means which transaction set the tabs use, so it stays the same.

ERPSIAddProcess.AddButtonClickProcess now takes a fourth argument. I pass null explicitly so the add button behaves as it does now. I still need to check that null really means "no extra input" there and doesn't trigger a different path. A test should load the screen for both sub-module values and confirm the other tabs' columns, then press Add and confirm a fresh header is set up as before.